When a user duplicates a comment and the copy keeps the original's name and position, saving the page as a new revision silently drops the copy. Only one of the two survives. Each copy should be saved as a separate comment so no work is lost.

In IncrementalAnnotService.Save, each incoming annotation is matched to an existing object. For annotations without NameOf, the match is by Name, or by Id when there is no name. When a match is reusable, its object number goes into placed. If placed.Add fails because that number was already used, the code just continues. A second annotation carrying the same name therefore resolves to the same old object and is skipped, which is how the copy disappears.

I want to keep the skip only when the old object is in both kept and placed. If it is merely in placed, the later annotation should be treated as new: clear old and give it a fresh Guid name, so it falls through to the create path. The reuse branch then adds the number to placed unconditionally. The test copies again[1] through ToJson/FromJson, restores its Name, saves, and checks the page has one more annotation than before.